When a device is connected, its tag read from parameter "001" can carry embedded NUL characters from the int[]-to-string conversion. These end up in EnpDeviceTagRoot and corrupt the displayed and stored tag. The tag root should contain only real text, with trailing blanks trimmed.

Right now the code reads parameter "001" through commInterface.ReadParameter and sets EnpDeviceTagRoot to gantModel.Value.ToString().TrimEnd(). The inline comment says the intent is to drop the /0 left by the int[]-to-string conversion. TrimEnd() only removes whitespace, though, and '\0' is not whitespace in .NET, so NUL padding stays in the tag. Any NULs that come after trailing spaces also stop those spaces from being trimmed. I'll remove every "\0" with Replace and then call TrimEnd. Doing the Replace first lets trailing blanks that sat in front of NULs get trimmed as well. I could trim a custom char set instead, but Replace also catches NULs in the middle of the value. A null Value still throws, same as now.

The same expression appears in other view models at the points where EnpDeviceTagRoot is assigned from "001". Those need the same fix so every connection path gives identical tag roots. A test should check that a value padded with NULs and spaces produces the clean tag text.